The timeline control's painting and mouse code is hard to follow. Many locals have throwaway names like `s2`, `st0`, `oo`, `amp2`, `sm2` and `tt2`. One value carries a comment admitting its name is misleading. A stray `+0` sits inside a coordinate call. The empty-timeline hint and the drag ghost hard-code a height of 46 where the rest of the paint code uses the named lane heights. I want the file readable and consistent, with honest names and no magic lane height. Rendering and interaction should stay the same, so later fixes to the timeline are safer to make.

The paint routine and the mouse handlers in TimelineView work. Reading them, though, means decoding names that say nothing. The tick loop walks `steps` with `s2`. The thumbnail block fetches the strip into `st0`. The insertion guide keeps its clip index in `dx`, which is also the name used for a pixel-to-seconds delta in the mouse-move handler, and its accumulated time in `tt2`. The waveform loop calls its scaled peak `amp2` right next to `amp`. HitClip's out parameter for which edge was hit is `oo`. The audio-envelope painter saves the smoothing mode as `sm2`. The Fx drag computes `srcDur` from `c.Dur`, and the comment on it has to say "despite the name" because it is the clip's timeline length, not a source duration. One name, `sel`, is also used for the selection state in the envelope painter and for the combined "selected and wider than 30 px" test in the hit-tester.

My plan is to rename each of these to say what it holds, without touching control flow. `step`, `strip`, `slot` with `slotT`, `level`, `edge`, `sm` and `clipDur` follow from what each value is. In the hit-tester I use `selwide` because the flag really means selected and wide enough for handles, not just selected. I am keeping the renames local to their blocks. Adding fields or helpers would widen a readability pass into a structural one.

There are two spots beyond naming. `TimeToX(tt+0)` in the transition box has a dead `+0`, so it becomes `TimeToX(tt)`. In AMove, the temporary `cm` is used exactly once, so I fold `XToTime(e.X)-aGrab` straight into the `SnapStart` call. The other change is the literal 46. The empty-state text rectangle and the move ghost's fill and outline use `VideoHeight+46`, while the insertion guide just above already spans `VideoHeight+AudioHeight+8`. I will use `AudioHeight` in all three places, so the ghost and the hint cover exactly the video plus clip-audio lanes the guide describes. I have to confirm that `AudioHeight` is 46 where it is declared. If it is not, this is a small visible change to the ghost and hint height rather than a pure rename. That change would still be the correct one, but I would rather know which it is.

For edge cases, the renames have to avoid collisions. `step` must not shadow anything in the tick method. `strip` must not clash with a field or type member reachable there. `slot`, `slotT` and `level` must be unused in their scopes. `edge` is declared alongside `i` and only feeds the TrimIn/TrimOut conditions, where the video-lane-only rule (`e.Y<ATop`) stays as it is. In the Fx switch, every use of `srcDur` must move to `clipDur`, including the `1e9` sentinel comparison in case 7, or the build breaks. The compiler catches any I miss.

Other files in the project have the same habits: short pen names in the rotate cursor, a button called `rm` in the speed dialog, redundant `(float)` and `(double)` casts on divisors that are already promoted, duplicate usings, and hard-coded patch constants in the frame tracker that should come from `R`. I am tidying those in the same pass so the codebase reads consistently. None of them should change behaviour either.

No unit test exercises GDI painting here. The check is a build plus a manual pass. I will confirm that tick spacing, thumbnails, transition boxes, waveforms and envelopes look the same. I will check that trimming still starts only from video-lane edges and that fade and audio-trim handles clamp as before. Finally, I will check that the drag ghost and the empty-timeline hint sit over the video and clip-audio lanes. If a paint snapshot harness exists, comparing before and after images would pin this down.